The purchase-invoice search handler is hard to read. It refers to its search field type and its data type through short aliases named Search and DataModel. Search is easy to confuse with the Search namespaces the file also uses. Local names such as chart_items and chart_item suggest chart-of-accounts items, not purchase invoices, which looks like leftover wording from another handler. I want the class to use the real type names and names that describe invoices and search nodes, so readers can follow it. Behaviour, field definitions, defaults and output must stay exactly the same.

Right now the handler declares two using aliases. Search points at the PurchaseInvoiceSearchFields type, and DataModel points at IPurchaseInvoiceDetails. Every signature uses those aliases: the ISearchHandler implementation, the seven SearchFieldDefinition entries, LoadSearchParams, ExecuteSearchAsync, MakeSearchNodes and the static ProcessProperties. The trouble is that Search is also a segment of names the file spells out in full, such as global::VelviNix.FinancialsApis.Search.ISearchElement, and it sits next to imports from WebApps.Connectors.Sdk.Actions.Search. A reader who sees ISearchElement<Search> has to stop and work out which Search is meant. Inside MakeSearchNodes the result list is called chart_items, and ProcessProperties takes a chart_item parameter. Neither name matches what the code handles, which is purchase invoice details turned into search nodes.

My plan is to drop both aliases and import the SearchFields namespace, so PurchaseInvoiceSearchFields can be named directly everywhere Search appears today. IPurchaseInvoiceDetails will also be written directly. I could have kept aliases with clearer names, but a second layer of names is the thing that confuses readers, and the real type names are short enough. I will keep the global::VelviNix.FinancialsApis.Search.ISearchElement qualification as it is. Shortening it would mean another import that might clash with the SDK's Search namespace, and that is outside the point of this cleanup.

Removing the DataModel alias means IPurchaseInvoiceDetails has to resolve another way. The alias named it through global::VelviNix.FinancialsApis, and I'm only adding an import for the SearchFields namespace. The file probably already imports VelviNix.FinancialsApis or sits inside a namespace that reaches it, since IFinancialsClient is used unqualified. I still need to check that the name resolves and isn't ambiguous. I should check PurchaseInvoiceSearchFields the same way: no other imported namespace should expose a type with that name.

The renames are all local. chart_items becomes nodes, and chart_item becomes invoice in ProcessProperties. The switch keeps every case and the null default. String properties are returned directly, and Amount, ForeignAmount, PostingTime, UniqueNumber and Units still go through interpolation with the current culture. The definition ids, display names, EqualsOnly operators and the APINV and CAUAP defaults stay exactly as they are. The node is still passed through AppendAdditionalPropertiesFrom before it is added to the list.

There is one small risk. ProcessProperties is internal static, so a test or other class in the assembly might call it with a named argument, chart_item: something. Renaming the parameter would break that call at compile time. I'll search the project for named uses before I commit to the new name. The interface-facing signatures change only in spelling, because an alias is the same type, so any ISearchHandler consumer should see no difference.

Since nothing should behave differently, the first check is that the project builds without new ambiguity errors. Existing tests around this handler should pass unchanged. If there is no test for ProcessProperties, a useful one would go through each property constant on a sample invoice and check the returned strings, including the interpolated numeric fields and null for an unknown name. Another test could assert that the search definitions keep their ids and their APINV and CAUAP defaults, so a future cleanup can't quietly change them.